In the enchanting panel, the quick-enchant button can be seen and tapped before the player has picked a piece of equipment. Quick enchant should only be offered once an item is chosen. Before that, the button must stay hidden, so players cannot send an enchant request with no item selected.

The test opens the enchanting panel by tapping a hero in GUI_SelectHeroPanel, then taps equip0, checks the equipment name and diamond cost, and taps GUI_EnchantingPanel/btnQuickEnchant. That sends Equip_enchantingCmd with type 2, heroTplId 2001, equipPos 0. The test never checks the button's state before equip0 is tapped, so a button that is active with nothing selected goes unnoticed. My plan is to put btnQuickEnchant under a parent object, goQuickEnchantParent. The panel can then show or hide the whole group once an equipment slot is chosen. This probably also covers any labels that belong with the button, which toggling the button alone would miss.

Because the button's path changes, the tap in this test becomes GUI_EnchantingPanel/goQuickEnchantParent/btnQuickEnchant. Other tests or scripts that find the button by path may need the same update; I still need to look.

The test should assert that btnQuickEnchant.gameObject.activeInHierarchy is false after the hero is tapped and before the equipment is tapped. It uses activeInHierarchy, so the check still passes when only the parent is inactive. The later tap should still send the same Equip_enchantingCmd payload as before.